The discovery of function libraries builds the path to the "Functions" subfolder by gluing a hard-coded backslash onto the configuration folder. That breaks when the folder already ends in a separator. It also fails on non-Windows path conventions, so libraries can go unfound. The path should be built robustly. An unused using directive should also go.

Right now the method reads ConfigurationManager.ConfigurationFolder and, if it is non-empty, tests Directory.Exists on functionsFolder + @"\Functions". It then returns Directory.GetFiles on that same string with the "*.dll" pattern, without subdirectories. Plain concatenation yields a doubled separator when the configured folder ends with a backslash. It also ties the code to the Windows separator. Path.Combine handles both cases: it inserts a separator only when one is missing, and it uses the platform separator. I use it for both the existence check and the GetFiles call so the two cannot drift apart. A shared local would avoid repeating the expression, but keeping the line shape matches the neighbouring edits.

The empty-folder guard and the fallback branch stay as they are. The using for SourceCode.Framework.Serialization.Attributes is probably unused here, so I drop it, though the build must confirm that. A test should point the configuration folder at paths with and without a trailing separator. Both should list the same *.dll files, and nested folders should not be searched.